The controller view code has naming and leftover-variable clutter that makes it hard to read. The threading timer that polls glove data is called `timer_`, which says nothing about its purpose and does not match the underscore-prefix style of the other fields. The settings loading also stores the return values of `bool.TryParse` in locals that are never read, and one of them is misspelled. These should be tidied up without any change in behaviour, as part of a wider readability pass across the controller views.

The constructor creates a `Timer` stored in `timer_`, calling `StartGloveDataGet` every 16 ms starting immediately. The other fields use a leading underscore, such as `_DeviceManager` and `_CalibrationManager`, so `timer_` stands out. The name also does not say that it drives glove data polling. I will rename it to `_gloveDataTimer`. Before that, I need to search the project for every reference to `timer_`, probably a Dispose or Change call in a close handler or another partial file, and update them so the build still succeeds.

The config reads for `Controller_Priority` and `Controller_Module` assign `bool.TryParse` to `result` and `moudle_result`, and nothing ever uses them. The code relies on the out parameter, which ends up false when the value is missing or cannot be parsed. That default then selects stream index 0 and leaves the checkbox unchecked. I could have used the result to log bad values, but that would change behaviour, and this pass is meant to be a pure refactor. So I will drop the assignments and just call `TryParse` for its out value. The existing comments already describe this fallback, so they stay.

Related files get the same treatment. In those files, vague locals such as `s`, `result`, `hc` and single-letter parse outputs get descriptive names. Because nothing should change functionally, there is no new logic to test. A quick check should confirm that a missing or garbage value for either setting still falls back to index 0 and unchecked, and that glove polling still starts when the view is built.